When a readonly instance field is passed as a ref or out argument outside a constructor, the interpreter's error message wrongly calls it a "static" field. That misleads users, especially since a separate message exists for static readonly fields. The message should say "readonly" field instead.

The error table maps each CompilerErrorCode to a message template. The entry for AReadonlyFieldCannotBePassed currently reads "A static field cannot be passed out or ref (except in a constructor)". This looks like a copy of the neighbouring AStaticReadonlyFieldCannotBePassed entry that was only partly edited. The "except in a constructor" clause already points to instance readonly fields, so the word "static" is simply wrong. The two codes should stay separate. Only the text of this one entry is the problem.

The fix is to replace "static" with "readonly" in that single string. I'm leaving the code name, the other entries and the template's lack of placeholders as they are, so no caller needs to change. A test should pass a non-static readonly field by ref outside a constructor and check that the exact message names a "readonly" field. Any existing test that checks the old wording probably needs updating as well.